Each test class keeps its own list of the game statics it resets between tests, and the lists have drifted apart. Each one misses things the others clear, such as the RData dictionary, a different subset of the enum maps, the skill modifier data, or the analytics singleton. Tests can therefore pass or fail depending on which class ran before them. I want every test class to start and end from the same clean state, kept in one place.

Right now MiscTests has its own private Forget. It calls BootTests.Forget and then clears ECutsceneMap's m_Mapper by reflection. BootTests.Forget resets the engine and clears RDataDictionary.s_Values, the screen, sound bank and comic strip mappers, and the Flurry s_IsDestroyed flag. CoreTest clears RDataDictionary.s_Values too, but then ESceneMap and the SODataAccess<SkillModifierSO> fields instead. FightTest toggles fight input back on and clears only the cutscene map and the analytics flag. Any static left over by one class can leak into the next, because tests run one at a time in a single process. The fix is a shared TestSetup.Forget that is the union of all four lists, plus a shared Set helper that handles fields or properties on an instance or a type and walks base types. FightTest's version of Set already does this, so I lift it out rather than keep MiscTests' narrower instance-only, non-public Set.

In MiscTests I import TestSetup statically so the existing Set calls keep resolving, and I drop the private Forget and Set along with the Reflection using. I call TestSetup.Forget by its full name in place of BootTests.Forget, which BootTests no longer exposes. BootTests should become a BootedTest subclass. Clearing more than before means the misc tests now also run with fight input re-enabled and a fresh skill modifier cache, so those should still pass. I also need to check that every field named in Forget actually exists, because Set throws MissingFieldException otherwise.